The report test helpers set the global current configuration when they build a data layer, and they never put it back. Whichever data layer was built last wins, so a report run afterwards can read another test's lot or VAT setting, and results can depend on test order. Each report run should see its own data layer's configuration while it executes. The global configuration should be restored afterwards, so that tests stay isolated and repeatable.

Right now the helper that builds a data layer creates a `Telbebex.Setup.Configuration` with the lot and VAT price. It assigns that to `dbl.Config`, and it also overwrites `Telbebex.Setup.Config.Current` for good. Some data layers read the global `Config.Current` instead of their own `Config`, probably while building SQL in `GetSQL`, or from expression columns or post-processors during execution. So if two data layers are built before either runs, the first runs against the second's configuration. Setting the global at construction is also a side effect that leaks into later tests.

I'll stop touching the global at construction and make `Run` own it instead. It saves the current value, sets `Config.Current = dbl.Config`, does the whole `GetSQL`/`ExecuteReport` sequence inside a Try, and restores the saved value in Finally. That way the swap covers exactly the span where data-layer code runs, including the fallback `ExecuteDataset` that throws the server's message, and assertion failures still restore the global. The alternative of resetting at construction time would still leave the wrong value whenever layers are built out of order. Any other place that runs a data layer without going through `Run` would now see whatever global was there before, so those callers need a check. A test should build two data layers with different VAT prices, then run the first and confirm it uses its own values. It should also confirm that `Config.Current` is unchanged after `Run`, both on success and on failure.